Adding a new employee under Mono does not work end to end. Picking a job, certificate or grade by name in the grid's combo boxes does not store its value. New rows do not take the defaults the database columns declare. The add button leaves a duplicate row in the grids. I want a new employee to be numbered, priced from the pay scale and saved correctly, with a test that pins it down.

Today, adding an employee under Mono breaks in several places. When a combo cell is edited, the CellValidated handler takes the value by calling ParseFormattedValue on the edited text. Mono's combo cell cannot map a display name back to its value, so it probably raises DataError, which is currently swallowed and leaves the edit open. The fix is to read SelectedValue from the editing ComboBox, both in CellValidated and in datagrd_DataError, and cancel the edit in the latter. Similarly, the DataTables behind the grids don't know salarydb's column defaults, so a new row lacks them. I'll read pragma_table_info for each grid's table when a section opens and set each matching DataColumn's DefaultValue, treating bool columns specially. Mono's grids also take the new row twice on addnew, so after adding I trim each grid's rows down to its DataView's Count. The test helper edit needs to set a DateTimePicker through EditingControlFormattedValue, not Text.

The test should add an employee and enter the dates first, since the calculation reads them. It picks job, certificate and grade by name, sets the step and names, and dismisses the message box. After saving, one query checks emp_no 3. It pins down that usr_id is 1, the name is "علي كريم", job 2, certificate 7, grade 7 and step 2. Salary and end_salary should be 302000, which is 296000 plus one 6000 raise. The next upgrade date should be 2025-03-01.